Resending a multimedia message from the sent box's menu doesn't finish properly. The loading window can stay open, or a cancel left over from an earlier send stops the new one. A resend from the box should send every batch, close the loading window and report success.

Today the Loading form clears the static isCancel flag in OnVisibleChanged whenever the form becomes visible. The send loop reads that flag between batches, so whether a stale cancel is cleared depends on the window being shown first. When sendMuMessage runs from another path, such as the box's resend menu, a leftover true value can stop the send before the first batch. I am moving the reset into sendMuMessage itself, at the start of each send, and dropping it from the form. The test then deliberately sets isCancel to true in setup to pin this down.

Closing also has to change. closeNow calls base.Close(), but Mono ignores Close when a different modal window is active, so the modal loop never exits. Setting DialogResult to Cancel ends the modal loop regardless. I keep the empty BeginInvoke so the loop wakes up and notices. The test should resend from the sent box, check that both prompts appear, and check that two gateway lines carry the same scheduled time.